On the role/user lookup admin page, clearing the selected role or user does not reliably empty the dependent grids (users for role, accesses, roles for user), and with no list loaded yet it can fail. Deselecting should always show empty grids without errors.

Right now, when the role model or selected user is null, the page empties the bound lists in place with Clear(). In the first branch, usersForRole and accesses are cleared without a null check, so if nothing has been loaded yet that path can throw. Elsewhere the ?. guard avoids the throw but leaves the field null. Clearing in place also keeps the same list reference. The grid component probably compares references to decide whether to refresh, so it keeps showing stale rows. And if the list object came from a service or cache, mutating it could empty data held elsewhere.

I would rather assign a fresh empty List of ImgRoleUserModel or ImgAccessModel in each null branch. That gives the grid a new reference, never leaves a null, and does not touch a list someone else may hold. The non-null branches stay as they are. A test should check that deselecting before anything loads, and after data is shown, leaves empty non-null lists and empty grids without an exception.